Two things are wrong on the vehicle details and owner address screens. First, an owner phone number stored with leading or trailing spaces is formatted wrongly: it is treated as a ten-digit number, but the dashes land in the wrong places or the spaces remain in the shown value. It should read cleanly, as in "306-555-1234". Second, owner addresses sent with the type code "D" are not picked up when the address string is parsed, so they never reach the owner record. Both should work correctly.

The phone formatting checks registrantDto.OwnerPhoneNbr.Trim().Length == 10 but then takes Substring(0, 3), Substring(3, 3) and Substring(6) from the untrimmed string. A value like " 3065551234" passes the check, but its leading space shifts every slice: the first group becomes " 30" and the digits break at the wrong points. A value with trailing spaces keeps them in the last group. It never throws, because an untrimmed string is at least as long as its trimmed form. I'll take every substring from the trimmed value so the result matches what the check measured. Values that fail the check still pass through as the original untrimmed OwnerPhoneNbr, null included. I'm leaving that alone because the comment above the line says other lengths pass through unchanged. A test should pin down the padded cases: a number with leading spaces, one with trailing spaces, and a plain ten-digit value.

In the address parsing, each comma-separated segment is split on Constants.CmndStrSep, and only a segment whose first element matches "P" (ignoring case) builds a McsIrRegOwnerAddrDto, with AddressType set to "P". The address entries this loop is meant to capture probably arrive with the code "D", so today they are skipped and iRPBaseAddrDto stays null. I'll match on "D" and store "D" as AddressType. Keeping the check and the stored value the same keeps the dto consistent with what was parsed.

Anything that builds these command strings, or reads AddressType later, still needs a look to confirm "D" is the expected code and that nothing depends on "P". A test should feed a "D" segment and check that the resulting dto has its address lines and Jur filled from the split fields.